The high-low series drawing routine is named `RenderBars`. That name hides what it actually does: it draws a list of high-low series. It also sits awkwardly next to the neighbouring `ProcessHighLowSeriesList`, which handles the same kind of list. Anyone reading the render path, or hunting for where high-low series get drawn, has to open the method to find out. The routine's name should say plainly that it draws a high-low series list, in line with its siblings. Its behaviour must not change at all.

The method takes an `IList<HighLowSeriesBase>`, a data index, the `AxisX`, min and max, an offscreen-buffer flag and a render-bar index. It saves the anti-alias state, draws, then restores anti-aliasing and the sweep-page clip rect. Nothing in it is specific to "bars", and one caller runs `ProcessHighLowSeriesList` on the same list just before calling it. `DrawHighLowSeriesList` pairs naturally with that name, and the header comment already refers to a DoDrawHighLowSeries body. I'm renaming the method only. The signature, parameter order and body stay exactly as they are, so there is no behavioural risk.

Because the method is private, callers can only be inside this class, though the class is probably split across partial files. I know of two: the offscreen path that passes `true, 1`, and the per-axis path that passes `false, iIndex`. Both need the new name. I'll also update the trailing comment after the closing brace so it doesn't go stale. Before finishing I should search for any remaining `RenderBars` references, including the uncalled partial file mentioned in the comment. The build is the real check. No new test is needed, but existing rendering tests should still pass unchanged.